The email hop view drops a hop. A mail that came through several relays shows one hop fewer than it has Received headers: the last leg, into the recipient's domain, is missing. A mail with a single entry already shows that leg. Every entry should give one hop, with the final one ending at the domain name, so the route is shown in full.

When p_IPList has two or more entries, the presenter loops from listCount - 1 down to index 1. It pairs entry i as the source with entry i - 1 as the destination, and takes the hop time from the destination entry. That yields listCount - 1 hops. Three entries give 2->1 and 1->0, and entry 0's own hop to the domain name never appears. The single-entry branch does produce a hop to the domain name, so the multi-entry branch is simply inconsistent with it.

I'll extend the loop to include i = 0 and keep the single-entry branch as it is. On that last pass there is no i - 1, so I clamp the lookup to index 0. Entry 0 then still supplies the split and the time, and the destination IP comes out empty instead of throwing. I still need to check that the code after the loop turns an empty destination into the domain name, the way the single-entry hop does. Entry 0 may lack a "__" part, but the existing spliter.Length check still guards the time. The comments need updating for the new count and example. A test should feed three Received headers and pin down three hops, in the order travelled, with the last ending at the domain name.